The legend's per-entry label collections are reached through terse abbreviations (GLab, VLab, SLab, TLab), which makes the legend option handlers in the dendrogram form and the other plot forms hard to read and easy to confuse. The legend now exposes these collections under descriptive names, and every form that toggles per-entry legend options needs to use them so the project builds and reads clearly. The handlers must keep editing exactly the same legend entry and flag for each checkbox as they do today. Only the naming changes, not behaviour.

In the checkbox handler of DendroFrm, each per-entry legend option follows one pattern. It turns the zero-based list selection into a one-based lookup: GroupOrder for groups, _vLabIndexes for variables, _dendroOrderC for column categories. It then passes a field of the looked-up entry to PlotRenderer3.SetFlagFromCheckBox or PlotRenderer3.ToggleControlAndFlag. The fields are NewColumn, ShowVertSpace, CustomTitle, CustomFont, CustomLabel, CustomLayout, CustomSize, CustomWidth and CustomLength. Today those entries are reached as _dendro.Legend.GLab, .VLab and .SLab.

The need is naming, not logic. The legend's label collections now go by descriptive names: GroupLabels for the group entries, ValueLabels2 for the variable entries, SymbolLabels for the category entries, and TextLabels where a form uses the text-label list. The trailing 2 on ValueLabels2 is unclear to me. It may exist to avoid a clash with another member, but I will use it as it is. The same edit appears in DblDendroFrm, BarChartFrm and QCPlotFrm, so this form has to follow or it stops compiling against the legend.

I will substitute the member name and nothing else. I could instead keep the old short names alive as thin aliases and move callers over gradually. That would leave two names for one collection, and the confusion this work is meant to remove would remain. The index lookups stay as they are: the +1 shift, the mapping tables, and the pairing of each list box with its own table (cboGroups with GroupOrder, cboVariables with _vLabIndexes, cboColCat with _dendroOrderC). The comments explaining that shift talk about the lookup tables, but two of them also name the GLab and VLab entries. Each case also keeps its control and panel pairing, such as chkVCustomSize with PanelVCustomSize and the CustomWidth field.

One subtle point: both helper calls write back into the passed field, probably by reference. That only reaches the stored entry if the renamed member is still the same kind of member as before, an indexable array or field whose elements can be updated in place. If it had turned into a property that returns a copy, the flag changes would silently be lost. I need to confirm that the new members have the same shape as the old ones. The existing edge case also stays: with no selection, SelectedIndex is -1, so entry 0 of the lookup table is read. I am neither fixing nor changing that here.

Beyond the handlers I have in front of me, the rest of this form probably still uses GLab, VLab and SLab in other places, such as populating the combo boxes, reading titles and fonts, or the vertical-space panels. Those need a search and the same substitution. So do any other forms that touch the legend. The title-slot handling further down does not look like it uses these collections, but I will check that too.

A test should pin down that behaviour is unchanged. For each checkbox, select a specific list row whose mapped index differs from its position. Then confirm that toggling the box flips the intended flag on the entry chosen by the lookup table, and not on the entry at the raw list position. Also confirm that the associated panel's enabled state follows the checkbox. A build with no remaining references to the old names is the other acceptance check.